The SNMP helper methods call their object identifier parameters "iod" and "iodList" instead of "oid" and "oidList". The misspelling shows up in IntelliSense, in the method signatures, and anywhere callers use named arguments. The result is an API that looks sloppy and confuses anyone who knows SNMP terminology. The parameters of GetRequest (single, generic and list forms) and GetNextRequest should use the correct term, so that a caller can write oid: or oidList:. The behaviour of the requests themselves must not change.

Today the single-value GetRequest and its generic twin GetRequest<T> take a string named iod. The dictionary-returning GetRequest and GetNextRequest take an IEnumerable<string> named iodList. Inside the two list methods, the OIDs become a list of Variable objects held in a local called iodListVar. That list goes to Messenger.Get in one method and to a GetNextRequestMessage in the other. The only problem is naming: "iod" is a transposition of "oid". Because C# parameter names are visible to callers through named arguments, the typo is part of the public surface and not just internal style.

I'll rename iod to oid in both single-value overloads and iodList to oidList in both list methods. I'll also rename the local iodListVar to variables, which says what it holds: the Variable list sent in the request. I could have called it oidListVar to mirror the old pattern, but that keeps an awkward suffix with no added meaning. The single-value overloads wrap their argument in a one-element array and forward it to the list overload. That call is positional, so it is unaffected by the rename. The conversion, the 161 endpoint, the 1000 timeout and the error-status check all stay exactly as they are.

The risk is in callers, not in this file. Any call site that passes iod: or iodList: by name will stop compiling, so I still need to search the project for those named arguments. Positional callers are untouched. Overload resolution between the string and IEnumerable<string> forms of GetRequest depends on parameter types, so it does not change. The names oid and oidList remain distinct, so a named call still picks the intended overload. I should also check whether any XML param tags or other documentation mention iod or iodList, because those would go stale and produce doc warnings.

A test should pin down that a call using named arguments compiles and reaches the same path as a positional call. One example is GetRequest(address, community, oid: "1.3.6.1.2.1.1.1.0"), and another is GetNextRequest with oidList: set to a list. Since the behaviour does not change, existing tests for invalid IPs returning an empty dictionary, or for GetNextRequest throwing on timeouts, should pass without modification. Anything that does break would most likely be a caller using the old names.